The names for instantiated models in PlayerController and the block classes are vague or misleading: blockObj, fairyPrefab in the fish and seahorse blocks, sleconds, goj_ladder, pi. Rename them so each name says what the object is. Behaviour must stay exactly the same.

In PlayerController, the field blockObj holds the model of the equipped block, shown in the player's hand. Only one exists at a time. The old one is destroyed and a new one is instantiated from block.Model, parented to blockHolder, moved to its origin and tipped 90 degrees on X. The name does not say it is the held model, so I'll call it heldBlockModel. The other block classes have the same problem. The seaweed fish and seahorse blocks both keep a static fairyPrefab that actually loads Particles/Fish or Particles/Seahorse. The ladder stores its snapped yaw in sleconds. The clones are called goj_ladder, pi, poopObject2, rainbowObject2, particleSystem, fireData and newPrefab. I'll rename these to fishPrefab, seahorsePrefab, angle, and a newX name for each clone.

This is a pure rename, so I won't restructure the parent-and-child setup or touch any rotations. blockObj is private and probably referenced only inside PlayerController, but I still need to check that nothing else uses it. I also need to confirm the serialized fields stay as they are. A useful test equips blocks repeatedly and checks that exactly one held model sits under blockHolder at zero local position.